Two interactions with geometry parts are not covered by tests. A surface inside a geometry part has to be deletable from the project browser: the browser asks the owning part, so the part must agree to delete the surface and then actually remove it. A general panel selected from geometry script commands has to end up as the workspace's current selection. Both flows are easy to break without anyone noticing, so each one needs a regression test that pins down the behaviour users see.

The project browser's delete path does not delete a surface node directly, because the surface itself is not IDeletable. When that happens, the browser goes to the node's workspace item, which is the geometry part, and calls CanDelete and then Delete with the surface as the argument. My test should follow that same route. It casts the part to IDeletable, checks that CanDelete and Delete both return true for the deck surface, and then checks that the surface is no longer in part.Surfaces. Delete probably asks the user to confirm through V20MessageBox. A test can't click a dialog, so I replace V20MessageBox.Implementation with a small stub that always answers Yes. That keeps the test headless and still goes through the confirmation code. For the part's surfaces I reuse the CreatePolygonCommand helper with three points, the same one the existing polygon test in this file uses.

The second test covers selection. I build a GeneralPanel3D on a fresh geometry part, call GeometryScriptCommands.Select on it, and then read PluginWorkspace.CurrentInstance().SelectionContext. I assert two things: Selected is that same panel instance, and SelectedObjects contains exactly that panel and nothing else. Checking only Selected could miss a stale multi-selection left over from earlier.

The new code needs the IDeletable interface and the message-box types from GALDALOR.Commons.Plugin.Interfaces and Model, so I add those usings. One thing still needs a look: the stubbed message box is set on a static, so it could leak into other tests. Other tests in this class probably don't depend on the message box, but I should confirm that.